The weather panel checks in the main form hard-code the slot count of five and the valid range 0 to 4. They repeat these magic numbers in several places, so the limits can drift apart. They should come from one shared definition.

Right now RemoveAtWeathers throws unless Weathers.Count equals the literal 5. It and the replace path also reject a location outside the literal range 0 to 4, using _inLocationOnForm or indexToReplace taken from PrLocationOnForm. The same numbers probably appear elsewhere too. If the panel layout ever changes, each literal has to be found and edited by hand. I want the count and the bounds to come from the eMemoryWeather enum, through COUNT, MIN_I and MAX_I, cast to int. Using the enum rather than a class-level const keeps the limits next to the slot identifiers they describe.

The comparison logic stays exactly as it is, using less-than MIN_I and greater-than MAX_I, so the behaviour should not change as long as COUNT is 5, MIN_I is 0 and MAX_I is 4. The enum still needs checking to confirm those values. The exception messages still say "5" and "0 to 4" in plain text, so they could become stale later. Tests should cover a count of 4 and of 6, and locations -1, 0, 4 and 5, to lock in the boundaries.